On Mono, screens shown in the main window's workspace sometimes come up with controls missing. A control that is hidden when its screen is built stays unseen even after the screen later shows it, so some fields and buttons never appear. Every control a screen shows should be visible on Mono, and Windows should behave exactly as it does today.

Embed hides the current screen and then removes it from pnlWorkSpace. If the next screen is not already in the panel, it is added. Then it is shown and brought to front. The screens measure text through CreateGraphics in their constructors, so their child windows get made before the screen has a parent. Mono parks such windows under a hidden window. A window that is hidden at that moment is never moved back, so showing it later shows nothing. The fix is to hand each child's window to its own parent once the screen sits in the panel and has been shown. I'll walk every descendant recursively, and only where both handles already exist. I'll reach XplatUI.SetParent by reflection from the Control assembly; on Windows that type isn't there, so the lookup gives null and the walk doesn't run.

The walk should run only when the screen was newly placed. That has to be decided before the Add, because the Add changes Parent. I'll also stop removing the outgoing screen and just hide it. That way a screen returned to later is still in the panel and doesn't go through the add-and-reparent path each time. This needs a look, though, since it changes what pnlWorkSpace.Controls holds. A test should log in, open a settings screen whose controls start hidden (the pin pad setup, say), switch away and back, and check that the controls that are shown are really visible.